The retry blocks in this proxy business object carry a comment that reads "Issue #74408: don't call Service at if Init." It sits above the check that skips the forced alive check while the session is initializing. The comment is ungrammatical and leans on a tracker number, so a reader who lacks the ticket has to work out its meaning from the code. It appears in six places. I want all six replaced with a short, self-contained explanation of what the guard does, and the code's behaviour must stay exactly as it is.

Each of the six retry loops in this class has the same guard inside its try block. When SessionInstance.IsServiceAlive is false and SessionInstance.IsInitializing is also false, the loop calls ProxyArch.Objects.ReliableChannelHelper.ForceCheckAlive(SessionInstance, ref retryCount). The comment above that guard reads "Issue #74408: don't call Service at if Init." It is garbled ("at if Init"), and it leans on a ticket reference that means nothing to someone reading the code on its own. What the condition actually encodes is that no forced alive check happens while the session is still initializing. The comment should say that directly.

I'm only replacing the comment text, with one sentence in plain language: no alive check is made while the session is initializing. I thought about folding the guard into a small helper so the comment would live in one place. But the copies sit at different nesting depths with their own retry counters, and refactoring them is beyond a documentation cleanup. Keeping the edit to comments means the condition, the ForceCheckAlive call, and the retryCount handling all stay as they are.

The wording has to follow the condition exactly. The check is skipped when the service is alive, and it is also skipped during initialization. The new comment stresses the initializing case, because that is the non-obvious half and the reason the guard exists. I should phrase it so it doesn't suggest anything beyond that, such as a deferral or a queued check, since the code doesn't do that. All six occurrences get identical text, so a search for the old phrase finds nothing left behind in this file. Other files in the project may have the same comment, and I should search for that phrase and probably align them, but that is a separate step.

Behaviour doesn't change, so no new test is needed. The only thing to verify is that the project still builds and that the existing tests around the retry and alive-check paths still pass.